Several filtered list views each expose their own WorkWithMode, FillMethod and FillByRow setters, plus a SelectedRow getter in most. Code that opens one of them has to know its concrete class. I want these views to share one common contract so callers can set them up and read from them the same way.

Right now WorkWithMode, FillMethod and FillByRow in this view are plain public write-only properties. Setting the mode or the row stores the value and calls SetSmartPartInfoInformation, and FillMethod only stores m_FillByMethod. The other views have the same members with the same names and types, but nothing ties them together. Any caller that wants to treat them alike has to go through each concrete type. A shared base class is not a good fit because these are already user controls with their own bases. An interface in Deklarit.Practices.CompositeUI, IFilteredView, is the lighter choice. VB needs an explicit Implements clause on every member, so I am adding those clauses and leaving the names, types and setter bodies alone.

The class declaration also has to list the interface. If the interface includes SelectedRow, as the other views imply, then this file's SelectedRow needs a look too. Behaviour has to stay exactly the same. A mode that does not match the WorkItem type still throws InvalidCastException, and FillMethod still does not rebuild the title. A test should cast each view to the interface, set the mode and FillByRow through it, and check that the title refreshes. It should also check that setting FillMethod on its own leaves the title unchanged.